EngineTests reaches well beyond the engine. Besides parameter resolution and the logic-rule chain, it tests the XML and file-naming helpers, config cloning, the SQLite DAO, loading custom assemblies by file, and the log writer. Those tests create temp databases and log folders, and they depend on SQLite, logging and the manager layer. I want the class cut back to the engine's own behaviour: parameter creation and rule solving. It should then run without touching the disk, a database or assembly loading, and a failure there should point at the engine itself.

The class runs a broad mix of tests today. XmlHelper_GetsSetsRemovesAndCreatesNodesByXPath works on a MicroFlowConfig string held in the Config constant. FileHelper_NamesFilesByXPathAndTextPatterns covers the xpath, valuetxt and Guid name patterns. ComponentConfig_HandsTheComponentItsVoXml uses a nested SleepVO. SQLiteDaoHelper_RunsParameterizedCommands creates a .db file under the temp path. CustomManager_LoadsTheClassFromTheAssemblyFile points CustomAssembliesDirectory at the base directory and loads a nested EchoAssembly by name. LogHelper_WritesDocumentsWithBracesAsTheyAre registers a log in a fresh temp folder and reads back owner1.log. Only ParamCreator_ResolvesEveryParameterType and the rule-chain test check the engine itself.

These extra tests are the reason the file needs System.Data.SQLite, System.IO, Core.Manager, Data.SQLite, Logging, Model.Interface and Model.Config. They also leave state behind. The SQLite and log tests write files under the temp path and never delete them. The custom-manager test changes a static directory on CustomManager, and that value stays set for anything else in the same run. None of this is about the engine, so I am dropping those six tests and keeping the class to parameter creation and rule solving.

I could repair each test instead, for example by cleaning up temp files or restoring CustomAssembliesDirectory afterwards. That would keep the dependencies and still mix helper coverage into the engine suite. Moving them somewhere else might be worth doing later, but I am not deciding that here. Whether that coverage should exist elsewhere still needs a look.

Some parts have to go together. EchoAssembly is only reached through the string "EngineTests+EchoAssembly", so it and the CustomManager test must be removed at the same time. SleepVO and the Config constant have no other users once their tests are gone. The usings can then shrink to what the remaining tests need. Model.Components, Model.Database, Model.Process and Operations.Enum stay. Whatever namespace supplies the XmlDeserialize extension must also stay, because the rule-chain test still uses it to deserialize "GREATEROREQUAL". After that, the project file's references to SQLite and the logging and data assemblies probably become unneeded for this class. I will check whether anything else in the test project still uses them before touching the references.

There is one edge case. Removing CustomManager.CustomAssembliesDirectory from this file means no test in it sets that static any more. If some other test quietly relied on it being set here, it would now fail. I will search for other users before finishing.

The remaining tests need to pin down the engine's contract exactly as it is now. ParamCreator_ResolvesEveryParameterType must still resolve every parameter type. The chain test must still throw FormatException when "x" is compared to "9" with GreaterThan. It must still throw NullReferenceException for the enum value 99 cast to LogicRuleEnum. It must still map the XML "GREATEROREQUAL" to GreaterOrEqualThan. The class should build with the reduced usings, and a run should create no files under the temp path.